The leaderboard tests check registration failure in two separate tests, one with the server down and one with a reply that is not XML. They repeat the same steps, and only the not-XML case checks that no username gets saved. Both failure modes should share a single check that also confirms no username is stored. That closes the gap for the server-down case and removes the duplication.

At present WithTheServerDownRegistrationSaysSoAndGivesTheButtonsBack opens the username window and types "asha". It presses EnterBtnPressed, waits 0.2, and asserts the "Internet issue........." status and that enterBtn and skipBtn are active again. AReplyThatIsNotXmlSaysSoAndGivesTheButtonsBack first calls StartServer("Service Unavailable"), runs the same steps, and also asserts that PlayerPrefs has no "username" key and that SceneRunner.Exceptions is 0. So the server-down path never checks that the username stays unsaved, and it doesn't check for exceptions either.

I'll merge them into one test that loops over a flag. The first pass runs with no server, and the second starts the non-XML server before reopening the window. Every pass asserts the status text, both buttons and the missing "username" key. The exception count is checked once at the end. The order matters, because once the server is started it probably can't be stopped within the test, so the server-down pass has to come first. Running the window flow twice in one test relies on OpenUsernameWindow working a second time; I still need to confirm that and that the failed attempt leaves the state clean.